The filter grid on the client form can't be edited. Every column (field name, operator, value, and the Remover button) is read-only, so a user can't type or pick filter criteria in the grid before reading a view. Filters should be editable directly in the grid, which lets users build and change view filters by hand.

Right now the designer marks columnFilterColumnName, columnFilterOp, columnFilterValue and columnFilterRemove as ReadOnly = true. That means gridFilter only shows rows that were added in code. The operator combo already offers choices like "<" and "<=", and the value column fills the remaining width, so the grid was clearly meant to be edited. The ReadOnly flags defeat that purpose. I'll clear the flag on each column instead of, say, making the whole grid editable some other way. That keeps the rest of the setup intact: widths, sort mode, and the button text "Remover". The remove button column doesn't really need ReadOnly either, since clicks still reach CellContentClick. Clearing it keeps all four columns consistent.

There's a side effect. Once the columns are editable, the grid may start an editor when rows are added, and tests that fill gridFilter through Rows.Add could be affected. So the test helper ReadView should switch the grid to EditProgrammatically before adding rows, because those values are set in code rather than typed. A test should show that a filter row added this way still drives buttonReadView_Click.